The item handlers for update, delete and list name their user-facing messages through a `Resources.Messages` qualifier, while other handlers, such as the currency ones, use plain `Messages`. The messages are being reorganised across the project, and the item handlers need to follow the same convention so the messages resolve in one consistent way. Behaviour must not change. Every failure path, including missing permission, item not found, barcode or measure-unit conflicts, missing category and save conflicts, must return the same response state and the same message text as it does today.

Today the update handler checks `EditItem` permission and returns Unauthorized with `DontHavePermission`. A missing item returns NotFound with `ItemNotFound`. A barcode supplied where it may not change returns Unacceptable with `ChengeBarcode`. A missing measure unit or unit entity returns NotFound with `Measureunitnotfound`. Two identical measure units return Unacceptable with `ChengeMeasureunit`. A missing category returns NotFound with `CategoryNotFound`. Both `DbUpdateConcurrencyException` and `DbUpdateException` become Conflict with `ItemNotFound`. Every one of these messages is reached as `Resources.Messages.X`.

The currency handlers already call `Messages.CurrencyNotFound` with no prefix. The item handlers are the odd ones out. As the message class is reorganised, the `Resources.` prefix becomes the thing that breaks or drifts. I want every handler to name messages the same way, so I am dropping the qualifier and using plain `Messages` in the update, delete and list handlers together. A using alias, or keeping the full path, would also compile, but either one would keep two styles alive in the same layer.

The main risk is name resolution. Plain `Messages` has to bind to the same resource class the qualified name pointed at. I need to check each file's using directives so that exactly one `Messages` is in scope. If a second type by that name is visible, I will get an ambiguity error or, worse, a quiet wrong binding. If the namespace is not imported at all, the file will not compile, so the usings probably need a look file by file. The strange key names, such as `ChengeBarcode`, `ChengeMeasureunit` and `Measureunitnotfound`, stay exactly as they are. Renaming resource keys is a separate piece of work and would widen this change for no reason.

The same reorganisation affects nearby code. The currency query and update handlers now reach `GeneralExtentions` through its full `Core.Extensions` path. Probably the shorter name no longer resolves unambiguously once namespaces shift, so I will qualify it there rather than guess at imports. The shared static response helper in `IxdaLor.ERP.Core.Shared.Common` gains a generic `Fail<TModel>` and a `SuccessCreate<TModel>`, so typed handlers can build failures and create-successes without casting. The currency handler still casts `Response.Fail` to `Response<OutputModel>`, and I am leaving that alone here.

Nothing about control flow moves. The order of the checks stays the same. So do the early return on the movement and barcode condition, the comparison of the first two measure units, and the choice to map both database exceptions to Conflict with the not-found message. Only the way the message is named changes.

For tests, I want each failure branch of update, delete and list to assert both the `ResponseState` and the exact message string. That way a binding to the wrong `Messages` type would show up as a text mismatch, not pass silently. That means checking Unauthorized for missing permission, NotFound for a missing item, measure unit and category, Unacceptable for the barcode and duplicate-unit cases, and Conflict for both save exceptions. A build across the whole solution also matters, since the unshown files that change alongside these have to resolve the same names.